The merge code that builds a combined company, event, custom, goods, network or transport record marks it with a bare number, 1, for "newly created". The same kind of unexplained numbers (0, 3, 4) appear in the archive dialogs and the person and link code, and readers must guess what each one means. We want every merge result in this file to say plainly that it is a new record, with the meaning readable in the code. What each record ends up marked as, and how the rest of the app reads it, must not change.

Each merge method here sets up a fresh model the same way. The company merges call Initial and then set TaskId, OperationType and a new Guid Id one after another. The event, custom, goods, network and transport merges do the same work inside an object initializer. In every case OperationType gets the literal 1. The comment above the first one only says that all merges use the same value. It never says what 1 means. Across the project the same field takes 0 (untouched), 3 (edited) and 4 (a merge result), and code elsewhere branches on these, for example keeping 1 but turning other values into 3.

I plan to replace the literal with OperationType.New, in step with the other places that move to None, Update and Merge. A local constant in this file would be less work. But the values are read and compared in many files, so one shared named set is the only thing that stops them drifting apart. If the property's type changes from int to the enum, every remaining numeric assignment or comparison to it probably stops compiling. That is useful, because it points at each spot still to be converted. I also need to look at anything that sends these values through DTOs, the database or serialization. There the enum members must keep their numeric values exactly: New equal to 1, None to 0, Update to 3, Merge to 4.

A test should merge a few source models of each kind. It should check that the result has a new Id, the current TaskId, and OperationType.New, and that this value is still the integer 1 when mapped back to its DTO form. It should also check that the dialogs that treat None or Update as "edit" still treat records that come from a merge, which are marked New, as adding.